The reply parsing that checks a CoAP message's content type against CBOR and plain text casts the media-type constants to int. The casts clutter the comparisons and trip redundant-cast warnings. I want the comparisons written plainly, with parsing behaviour unchanged.

The reply handler checks `msg.ContentType` against `CoAP.MediaType.ApplicationCbor` and then `CoAP.MediaType.TextPlain`, casting each constant to int. If it is CBOR, it decodes the payload with `CBORObject.DecodeFromBytes`. If it is plain text, it reads `PayloadString` as a comma list of key/value pairs. The casts are probably no-ops: `MediaType` most likely exposes plain integer constants, not an enum. That still needs confirming in the CoAP library. If it were an enum, dropping the cast would fail to compile against an int `ContentType` rather than change behaviour silently.

The same cleanup belongs in the group-removal code, where `Thread.Sleep((int)200)` casts a literal that is already an int. Nothing about control flow changes. The CBOR-null and unknown-content-type paths still return -1 as before. A test should feed one CBOR reply and one text-plain reply and check that each still reaches its own parsing branch.